The LC device remote service code no longer lines up with the instrument driver's state enums. Its connection check and its module-state-to-colour switch still use older member names for the connection state and for LC1100ModuleState, while the rest of the toolkit has moved to the current set (Error, Resident, Idle, NotReady, Unknown, Measurement, Test, and a connected state). Until this is fixed, the service cannot be built with the rest of the toolkit. It should again compile, send commands only over a live connection, and show module status colours as before.

Two places in this class depend on the driver's enums. The command-sending method returns false and sends nothing unless the driver, its connection, the module and the command are all present, and the connection state equals ConnectionState.Open. The status-colour getter switches on _devDrv.GetModuleState(LcModule) using LC1100MODULESTATE_* names. Other status-colour code in the toolkit is moving to names like Idle, Resident and NotReady at the same time, so these references probably no longer resolve.

I will swap each old name for its counterpart: Open becomes Connected; FATAL becomes Error, OFFLINE becomes Resident, READY becomes Idle, WARNING becomes Measurement, NOT_READY becomes NotReady, SELFRUN becomes Test, and UNKNOWN becomes Unknown. Each colour stays as it was. That includes the NotReady branch, which returns yellow for Series1200 modules and red for all others, and the gray default. I will rename in place rather than add aliases to the enum or compare raw integer values. Aliases would keep two vocabularies alive, and integer comparisons would hide mismatches the compiler can now catch. The other status views give some of these states different colours, for example Measurement. I will leave that alone, because this change keeps this file's behaviour and does not bring the views into line.

Any other place in this project that still uses the old names needs a look, including the ConnectionState checks elsewhere in the project. Tests should fix the colour for each state, both branches of NotReady by series type, and the default. They should also confirm that the command method sends nothing and returns false when the connection is in any state other than Connected.